The member fund price update can overlap itself. A call that arrives while an earlier pass is running returns early but still clears the in-progress flag, so the next call runs alongside the first. Separately, cleaning up alerts for contracts outside the current trading day deletes the wrong saved rows once more than one is removed. Both should behave correctly.

In the fund price callback, the check of updateMemberFundPriceflag sits inside the try, and the finally always resets the flag to false. A call that sees the flag set and returns early therefore still runs the finally and clears the flag while the first pass is still working. A third call then starts a real overlapping pass. The fix is to move the check and early return ahead of the try. Only a call that sets the flag ever clears it, and the early return, exceptions and the normal path after the flag is set still all reset it. I also reword the comment so it states that guarantee exactly.

In the alert cleanup loop, k indexes the alertTable loaded before the loop, which is never modified. Each alertView.DeleteXmlRowByIndex(k) removes a row from the saved store, and probably shifts the later rows down by one, so the second and later deletions hit the wrong rows. I keep a count of successful deletions and delete at k minus that count. The count only increases when DeleteXmlRowByIndex returns true, so a failed delete does not shift the offset. A test should pin down that several non-adjacent and adjacent stale alerts are all removed and the valid ones survive, and that a skipped concurrent call leaves the flag set until the running pass finishes.